The tray treats a scheduled task that is still running as a failed run. Its result code while running is nonzero, so it is counted as failed in the tray summary and can trigger a failure alert, even though the real outcome is not yet known. A running task should count neither way, and it should be judged by the result it ends with.

Right now `IsFailedRun` counts any task with a `LastRun` and a `LastResult` other than 0 or `NeverRun` (267011) as failed. The scheduler reports 267009 while a task is running, so an in-progress task inflates the failed count in the `L.Main.Tray.Summary` text and looks like a failure in the refresh loop. I will add a `Running` constant next to `NeverRun` and exclude it in `IsFailedRun` with a single `is not (0 or NeverRun or Running)` pattern. That one change also fixes the summary count.

Changing only the predicate is not enough for the loop. The loop writes `t.LastRun` into `_seen` before it checks whether the task failed. If a running task were recorded there, the run would probably already look "seen" by the time it finishes, so a failed result at the end could go unreported. So I skip running tasks before `_seen` is touched. Their outcome is then judged on a later refresh, once the result is final. Tests should cover three things. `IsFailedRun` should be false for 267009 even when `LastRun` is set. It should still be true for other nonzero codes. And a task seen as running and then failing on a later poll should still raise a failure.